The tutorial mask misbehaves when it is driven quickly. Showing it again while a fade-out is still running can end with the overlay hidden. Turning the swipe hint on twice leaves duplicate swipe animations. Adding a tutorial widget before the mask has set itself up can fail. The tutorial overlay should stay consistent however often or in whatever order these calls come.

Three paths in TutorialMask assume a clean, single call. FadeOutComplete completes the tween and, whenever doFadeOut is true, deactivates the GameObject and the panels. If the mask is shown again before that callback runs, the late callback still hides it. I'll check _maskEnabled there, so the deactivation only happens when the mask is still meant to be hidden. I prefer that to killing the tween on re-show because it is a one-line guard at the point where the damage happens. The swipe toggle instantiates "Tutorial/SwipeTuto" each time state is true and only overwrites _swipeTutoGO, so a second enable orphans the first instance. Destroying the old one before instantiating fixes it. AddTutoWidget uses _clickTutoAnchor directly, so I'll call ResolveComponent first, which probably fills those references.

Tests should cover three cases. Hide then show before the fade finishes, and the mask must stay active. Enable the swipe hint twice, and exactly one child must exist under the swipe anchor. Call AddTutoWidget on a fresh mask, and it must not throw.